The inserting handler for the library registrations grid in the Administration section is cluttered. Several of the field assignments, among them ID_BIBLIOTEKE, MAC_ADDRESS, MODUL, NAZIV_BIBLIOTEKE and the USER_* fields, end with a stray second semicolon. One of them also has an odd space inside the indexer key. The code compiles and works, but the noise makes the block harder to read and review, and it invites copy-paste of the same sloppiness. I'd like these assignments tidied so they read cleanly and consistently with their neighbours. No behaviour should change.

The handler builds a record `sr` from `e.NewValues`, one field at a time. Each string field follows the same pattern: if the value is null it becomes an empty string, otherwise it is converted with ToString(). The two date fields use a nullable DateTime fallback instead. Assignments such as WORKSTATION and SERIAL already end with a single semicolon. The run from ID_BIBLIOTEKE through USER_PHONE, though, ends with "; ;", an empty statement after each one. The NAZIV_BIBLIOTEKE line is the worst: it has a space before the closing bracket in `e.NewValues["NAZIV_BIBLIOTEKE_SR" ]` and extra spaces before its empty statement. None of this is a bug, because C# treats a lone semicolon as an empty statement. It is just visual noise.

I want to drop the empty statements and the stray spaces and change nothing else. I'm deliberately not refactoring the repeated null-check-then-ToString pattern into a helper, even though the code clearly invites one. That would widen the change from cleanup into a behavioural edit that needs review, and it would touch lines that are not part of the complaint. The comment above NAZIV_BIBLIOTEKE says the editor field is NAZIV_BIBLIOTEKE_SR but the value is saved to NAZIV_BIBLIOTEKE, so the key must match the grid column's field name. That mapping has to stay exactly as it is. Only the whitespace inside the indexer changes, and the string literal "NAZIV_BIBLIOTEKE_SR" itself stays identical, so the lookup is unaffected.

The edge cases to watch are the ones that would matter if I slipped. A null value must still yield an empty string. Each key string must stay byte-for-byte the same. The date and boolean lines sit outside this cleanup. The comment about Convert.ToBoolean(null) returning false sits below and is untouched.

The same kind of tidying applies in a few other places. A page that focuses a news row from the news_id query string has the same trailing double semicolon on its FindVisibleIndexByKeyValue assignment. A user-libraries refresh method has numbered comments that read awkwardly ("dropdown dropdown's"), which I'll reword to describe setting the dropdown columns' DataSource and the grid's DataSource. A test class summary carries a "Job 11:" prefix that adds nothing for readers. None of these edits should alter behaviour.

Since the change is purely cosmetic, existing tests should pass as before. If a test for this handler is worth adding, it should pin down that inserting with NAZIV_BIBLIOTEKE_SR set stores that value in NAZIV_BIBLIOTEKE. It should also check that null string fields come through as empty strings. That guards the one subtle mapping in the block against future edits.